The sequence engine's node-execution code names the source node type as a bare `Node`, which is ambiguous when both the Dna2DLib runtime and the step-sequencing model are in scope. The engine should build cleanly so step sets can be run headlessly from tests and a console runner.

Right now the file imports `Dna2DLib.Runtime` and uses an unqualified `Node` in two places: the local that holds the source node before the try block, and the return type of `GetSourceNode`. `GetSourceNode` casts a `RenderedSequenceNode` to a step, set or context node and returns null for anything else. The node it returns belongs to the sequence model, probably the nested `Node` type of `StepSequencing.Sequence`. With the runtime namespace imported, `Node` is at best unclear and likely clashes with a type of the same name there. I plan to drop that import, since nothing else in the file seems to need it, and write `Sequence.Node` explicitly. A using-alias would also work, but spelling out the type at both places is plainer.

Behaviour should stay exactly the same. An unrecognised node type still yields null, and the try body still fails on it and reports the error through the general catch. The new harness and console runner should prove this. A demo set should load and run with every step Succeeded. A failed comparison should fault the compare step and leave the later steps NotExecuted.